The Windows client's media library has no end-to-end tests. Nothing checks that an assigned audio file plays, seeks from the position slider and stops, that search and refresh update the list, that image and video previews appear, or that a media revoked after the list loaded refuses to play. Today that revocation case also shows the media count instead of the "Ce média a expiré ou son accès a été révoqué." message. The library needs tests against the local portal, and the message must stay visible.

The shared test helpers start a local portal process and wait until its downloads JSON answers, using the generic Ui.WaitFor with a boolean lambda that swallows every exception. If the portal never comes up, that gives only a generic "waiting for the portal" failure and hides the real connection error. I want to poll the endpoint every 100 ms and swallow exceptions only while the attempt count is below 300. After that, the last HttpClient exception should surface from the constructor, which tells far more about why startup failed.

The library tests need real media in the portal's data folder. A playable audio file is easiest to produce on the fly, so I'll add a helper that writes a minimal 16-bit mono PCM WAV at 8 kHz: the RIFF and fmt headers, a data chunk of 8000 × seconds samples, and a 440 Hz sine. Its length decides the "/ 00:20" duration label the tests check, so it must be exact. Tests also need to change which files the user "camille" may see, including assigning nothing, so Portal gets a method that rewrites assignments.json with one entry per file, no expiry and an empty message.

The revocation test exposes an ordering bug in the main form's catalogue refresh. It compares the new catalogue with the current one and calls RenderList after it sets the revocation status. RenderList probably writes the media count into the same status label, so the message is lost. I'll move the catalogue update and RenderList ahead of the revocation check. The tests should then confirm the message stays and the time label stays at "00:00 / —" after a short pause.